The authentication test files under QITestFiles V_2_0_0 no longer build. The shared MsgType enum now uses different member names, and these files still refer to the old UNKNOWN_MSG and TEST_STATUS names. The V_1_3_3 power-transfer tests have the same problem with other renamed enums. The test files need to compile against the current enum names and keep their behaviour exactly as it is.

This file uses MsgType in two places. The power-transfer check calls GetExpectedQIphase with phase set to Phase_4 or Phase_9 and passes MsgType.UNKNOWN_MSG as the message filter. AddStatusMsgs builds a StatusMessageElement tagged MsgType.TEST_STATUS. The enum has been renamed, so those members are probably gone now as Unknown and Test_Status. Sibling test files already switch to MsgType.Unknown in the same GetExpectedQIphase call, so I'll use that spelling here too. In the RP/1 test the old lowercase unknown also becomes Unknown, which suggests several old spellings were merged into one member.

The simplest fix is to point each reference at the renamed member. I don't want compatibility aliases on the enum. They would keep two names alive for the same value and invite the same drift again. Nothing else in the logic changes: the null check on qIPhase, the CHALLENGE_AUTH_RESP validation, and the status text all stay as they are. One thing I still need to confirm is that Unknown and Test_Status have the same numeric values as the old members. A status element or a phase filter could match on the integer value, and a shifted value would change behaviour quietly without any build error. The sibling authentication file needs the same two edits. Other renamed enums, such as Phase_Type, SectionID and MsgDecodedEnum, are handled in the V_1_3_3 files. A useful check is a test that runs with a capture whose expected phase is missing, reports the power-transfer subtest as NA, and shows the status message with the correct code.